Two parts of the MPD client return wrong results. A playlist's Count does not follow the playlist's contents as they change: after songs are added, the count should match what the playlist actually holds. Searching the library for tag values, such as albums by a given artist, ignores the filter and returns every value. Both should be correct and covered by the existing playlist and library tests.

The playlist's Count returns _list.Count, the backing list's size. That is probably not what enumerating the playlist yields once the server has changed it, so after adds Count can disagree with what Select or the indexer see. I'll have Count enumerate the object itself with Enumerable.Count(this), so it always agrees with enumeration. It costs a full walk per call, but correctness matters more here. In the test I'll assert a count of 2 right after connecting and 5 after the adds and the "playlist" event, next to the existing server-side count.

SearchTags builds "list <tag>" and never uses the SearchInfo it receives, so the filter is dropped. I'll build the command with a StringBuilder and append each non-empty entry of search.Data as key plus quoted value, escaped through MpdClient.EscapeArgument. Skipping empty values keeps SearchInfo.Empty producing a bare "list <tag>". I still need to check that the keys in Data are the names MPD expects. The test pins it down: albums for Artist "Miles Davis" must be exactly "Kind of Blue".